The object pool only starts from a clean state if callers remember to clear it first, so tests have to do it by hand. A pool entry asking for zero objects should also count as fully loaded rather than appearing stuck. Both behaviours should hold without special handling.

Right now the pool loader test has to call `Clear()` on the `KJPool` singleton before adding its list. `OnInitialize` only creates `activeListDictionary`, so the rest of the pool's state is probably not reset when the singleton comes up. I'd rather have `OnInitialize` call `Clear()` itself, after the dictionary exists, so every fresh pool starts clean and no caller relies on a ritual. I still need to check that `Clear()` touches nothing that isn't set up yet at that point. Once that's done, the test can drop its manual call.

Alongside this, a list entry with zero objects, such as a "Probe" entry with count 0, should not stall. Its loader's `Progress` should read 1, and it should create nothing. The progress calculation in the loader probably divides by the total, or only finishes by creating objects, so a zero total never reaches 1. That still needs a look. The test keeps checking that "Coin" builds 2 per frame up to 5 with progress 1. It adds checks that "Probe" has a count of 0 and a progress of 1 while running next to it.